Several test classes for the Biorhythm_Group forms fill Form1's checked list with the same two people, Ali and Sara, born 7 and 21 days ago, by copying the same setup lines into each test. I want that shared setup in one place, so the fixture is defined and changed only once.

Today ResultsShowEachPersonsWeek and ChartShowsTheClickedRow each call Form1.CheckedListBox1.Items.Add twice, with Person("Ali", 7) and Person("Sara", 21). The ReslWithTwoPeople helper in another test class repeats those same two calls. The shared base class already holds Person and CloseEachDialog, which are protected static helpers that every test class uses. So the natural home is a protected static AddTwoPeople beside them, with a short comment naming who it adds. A test-local helper or a constructor fixture would not work as well. A local helper would still be duplicated across classes, and a constructor fixture would force the two people on tests that do not want them.

The behaviour has to stay the same. The same names, the same day offsets, and the same insertion order (Ali first, then Sara) all matter, because row order and indexes in Resl's grid probably depend on the order of the list. Each call site is simply replaced with AddTwoPeople(). The existing assertions then act as the check: they should still pass without being edited, which confirms the refactor left the fixture unchanged.